The upgrade page model in the front end carries small tidiness issues. It spells out the fully qualified hosting environment type twice instead of importing the namespace. It also logs a fixed message through an interpolated string that has nothing to interpolate. Clean these up so the page model reads like the rest of the code, with no change to behaviour.

UpgradeModel takes the host environment in its constructor and stores it in _environment. Both the field and the parameter name the type as Microsoft.Extensions.Hosting.IHostEnvironment, even though the file already uses short names for the other ASP.NET namespaces. OnPost logs "Upgrade: POST" through Log.Information with a $ prefix, but the string has no placeholders. With Serilog this is misleading: an interpolated string in a message-template position suggests data is being captured when none is. The fix is a using for Microsoft.Extensions.Hosting, the short type name in both places, and a plain literal for the log message.

The same tidy-up goes on elsewhere in the front end: clearer pattern-variable names for the decoder checks, string instead of String, and dropping a redundant namespace qualifier on UIState. This file stays purely cosmetic. The upgrade and marker paths from ContentRootPath and the file write stay as they are. The one thing to confirm is that importing Microsoft.Extensions.Hosting brings in no clashing type names. No new test is needed. A build, plus a check that the POST still logs the same text and still writes the upgrade file, covers it.